In the three passes that split receive handlers into generated end states, the local that holds the new state name is called newguid. It is not a GUID. It is a sequential name built from "@es" and FGeneratedHandlersCount. The name misleads anyone reading the split logic, and several companion files are being cleaned up the same way. Rename the variable so it says what it holds. Behaviour must stay exactly as it is.

In each of the three split loops, the code takes tr.KeyValue into recvh and builds the string "@es" plus FGeneratedHandlersCount. It then increments the counter, writes that string back into tr.KeyValue and passes it to states.AddNode. The local holding the string is called newguid, which suggests a unique identifier. In fact it is a counter-based state name, and the same value serves as both the transition's new KeyValue and the new state's node name. The existing comment in the third pass already calls it "the new state name". I am renaming it newStateName.

This is a pure rename at all three sites. The "@es" prefix, the increment order, the assignment to tr.KeyValue and the AddNode call all stay as they are. So do the surrounding differences between the passes: the first two add IsEndState "False" to the new state, and the third, as its comment notes, adds no Kernel.Shift transition. I am not merging the three near-identical blocks into a helper. They already differ in what they add to the new state, and folding them together would mix a behaviour risk into what should be a naming change. Each name is local to its own loop body, so there is nothing to collide with.

Nothing else needs to change alongside this. The related renames in other files, such as isEndState1/2, targetState, receiveFound and defaultActivator, are independent. For tests, the existing output comparison is the check that matters: generated state names must still come out as "@es" followed by the running count, and the state tree must be byte-for-byte unchanged.